In the code that sorts address communication entries into phone and e-mail lists, the local holding the matched SysComType is named tempSyscom. The name is unclear and inconsistent with the type it holds, which makes the phone/e-mail/website branching harder to read. Rename it descriptively without changing behaviour, as part of a wider naming cleanup.

In the loop over ComObjects, each entry's SysComType is looked up in allSysComTypes by GarrilixId and stored in tempSyscom. Ids 1 and 2 go to PhoneComObjects, 3 to EmailComObjects, 5 only touches hasWebsite, and anything else is dropped. The lookup uses FirstOrDefault and then reads GarrilixId without a null check, so an unknown SysComTypeId would throw. The comment above it already says so. That behaviour is outside this rename, and I leave the logic exactly as it is.

I am naming the variable sysComType to match its type, and I also update the comment that mentions it so the text doesn't go stale. Alongside this I am tidying similar vague names elsewhere: the staff lookups in the login view model, waType in the wage account type update, and the Kpus-suffixed wage type id. This is purely local renaming, so no callers change. A test only needs to confirm that ids 1 and 2 still land in phone, 3 in e-mail, and other ids in neither list.